The level 3 tutorial can get stuck. It waits for the player's maximum collected stars to become exactly 2 and then exactly 3. If the maximum ever jumps past one of those values, the wait never ends and the tutorial stops advancing. It should carry on once the threshold is reached or passed.

After "Well done!", the coroutine in tutorial_level3 polls mainScript.starsCollectedMax every 0.2 seconds. It first loops while the value is not equal to 2. Then it sets rotateHint and loops while the value is not equal to 3. A comment already admits this depends on the maximum rising one star at a time. If two stars are picked up between polls, or the maximum goes from 1 to 3 in one update, the equality test never becomes true and the tutorial hangs.

Changing both conditions to "less than" makes each wait finish once the threshold is reached or exceeded. That is what the step means, so I am dropping the comment about the assumption. If the maximum is already 3 or more at the first wait, both waits now fall through in turn, and the rotate-hint step runs and moves on. I still need to check that this is acceptable. A test should jump starsCollectedMax from 1 to 3 and check that the coroutine gets past both waits.